The training-level result screen should move to the renamed result types, using the great-training variant on a great success and the plain training variant otherwise. AutoMoveIcon and ComposeBaseHero.SetButtonEnable should also be callable without spelling out defaults nobody needs.

When a training compose finishes, ComposeSelect calls m_result.SetDisplayWidgets. It picks ComposeResult.Type.TrainingLvResult_GreateSuccess or TrainingLvResult_Success depending on is_great_success, and passes deltas computed against m_base_hero, such as level and slot_num. The enum members are now GreatTraining and Training, so only this selection needs to change. The delta arithmetic stays the same, and the comment about m_base_hero still holding the pre-compose data still holds. Any other references to the old member names probably need the same update; I still need to look for them.

The static AutoMoveIcon currently requires both inverse and callback at every call site. I am giving it defaults of inverse = false and callback = null, and doing the same for hero_list_callback in ComposeBaseHero.SetButtonEnable. Keeping a single signature with defaults is better than adding overloads, because existing callers keep compiling unchanged. The body has to handle a null callback without throwing, and I need to check that before relying on the default. A test should confirm that a great success maps to GreatTraining and a normal success maps to Training. It should also confirm that calling AutoMoveIcon with only icon and target moves the icon without inverting and without a callback.